Several game tests repeat the same round setup by hand: they set the team preference, load the Gameplay scene, run a first play step and grab the game manager, because the shared start-round helper always plays to the same fixed point. The copies can drift apart. One test, the lords animation-offset check, never sets a team at all, so it quietly depends on whatever an earlier test left in the player preferences. Every test that starts a round should go through one shared path and always set its team explicitly, whatever its first play step is.

Right now `StartRound(int team)` sets the "Team" preference, loads "Gameplay", runs `Play("9.1")` and returns `GameManager.singleton`. That fixed "9.1" takes a round past the fly-over and count-in, but some tests need to stop earlier. The fly-over test plays "2.5 Vertical=1" and then checks the camera position and that the demons are still. The team-model test and the lords test only play "0.02". So each of them repeats the setup steps inline, the lords test only three of the four. The lords test also skips `PlayerPrefs.SetInt("Team", ...)`, which makes its result depend on test order.

I'll give `StartRound` a second parameter for the first play string, defaulting to "9.1". Every existing caller keeps its behaviour without being touched, and the three inline tests can pass "2.5 Vertical=1" or "0.02". I considered a second helper just for early stops, but it would repeat the same three lines and split the setup again, and the parameter is simpler. I'll update the doc comment so it no longer promises that the helper always plays past the count-in.

The fly-over test and the team test keep their team values (0 and 1) and their play strings, so their assertions should hold as before. The team test can take the two team managers from the returned manager rather than reading the singleton twice. The lords test changes slightly: it now explicitly uses team 0. I expect the lords' animation offsets are set at start whichever team is chosen, but I should confirm that before relying on it. No new test is needed. What matters is that the existing assertions still pass, and that the lords test passes when it runs alone or in any order.